In the ICC calculation, the concrete-side tension resistances (pull-out Npn, concrete breakout Ncb, and the other concrete checks in the same class) come out as 0 for an ordinary, valid rail. They are only computed when the validation has flagged message ID 4, which means the component is too thin. That is backwards. A rail that passes validation, or that has no validation proof at all, should get real capacities, and only a too-thin component should get 0. Users currently see zero resistances on designs that are valid. This should match the EOTA and ETA-D families.

Each concrete-side method in this ICC class sets a `validation` flag from the rail's `IRailProofICC.ValidationProof`. The expression is `ValidationProof == null || !MessageList.Where(n => n.ID == 4).Any() ? false : true`. The conditional operator binds looser than `||`, so the whole disjunction is the condition. The flag is false when there is no proof or when no ID 4 message exists. It is true only when a proof exists and does contain ID 4. The comments say the same thing: "computed only when a validation proof exists and holds a message with ID 4". ID 4 is the "component too thin" message, so the logic is inverted. The capacity is suppressed for every normal rail and computed for exactly the case where it should be 0.

The fix is to drop the trailing `? false : true` and keep the disjunction itself. Then `validation` is true when no validation proof exists or it holds no ID 4, and false when ID 4 is present. A null proof now counts as "compute". That matches the EOTA core's `isTAnchorProof` and the ETA-D `checkInThisConcrete`, which I am turning around the same way. Both of those also compare against the literal 4, so I keep that literal here too. Mapping it to some enum member whose meaning may differ would risk changing the semantics again. I also rewrite the comments so they state the rule correctly.

The same expression appears in four places: the pull-out block that sets `Phi_pn` and `Abrg`, the breakout method that sets `Phi_Ncb`, the method that sets `Phi_Nc`, and the one that fills `NsbProof90`. All four get the identical correction. Nothing downstream of `validation` should need to change, because it already reads "true means compute". Only the source of the flag was wrong. I should still check how each method uses the flag after these lines, to confirm that false leads to 0 as the comments say.

A test should run the ICC core on a sample position with no validation proof and with a proof that lacks ID 4. It should assert that Npn, Ncb and the other concrete resistances are nonzero. With a proof that contains ID 4, it should assert they are 0. The family test class already builds sample positions for EOTA, ETA-D and ICC. It should cover both states in each family, so the three families stay consistent and the precedence trap cannot come back unnoticed.